In the unified scheduler, a scheduled task whose executor throws breaks the rest of that tick. The tasks after it are skipped, and the throwing task's status never becomes Failed. One broken task should be recorded as Failed, and every other due task in the same tick should still run and get its status updated.

Right now `RunAsync` loops until its token is cancelled, calls `TickAsync`, and catches everything around it. Inside the tick, each due task (checked with `ReportSchedulePolicy.IsDue`) calls `_executor.RunAsync` with no guard. If that call throws, the exception leaves the tick. `_store.UpdateStatus` is never called for that task, and the loop over the remaining tasks stops. The outer catch keeps the service alive but loses the failure. I could build a retry into the outer loop, but it is simpler to catch per task around the executor call and treat an exception the same as a `(false, _)` result, so "Failed" is stored with the shared `now` timestamp.

Cancellation needs care. An `OperationCanceledException` raised while `ct` is cancelled should still propagate, so shutdown ends the tick instead of marking tasks Failed. A cancellation that is unrelated to our token counts as a failure. I'll also change the comment on the outer catch so it matches the new behaviour. The test saves a task whose executor throws an `IOException`, followed by a normal task, and asserts "Failed" for the first and "Success" for the second.